The FDU 500 device form has several faults. The test-bench parameter list and the customer-name list are set up one slot too short. The customer name needs eleven slots, 0 to 10, for infonumbers 3886 to 3896, so the last entry has nowhere to go. The user-statistics and total-statistics tabs do not re-layout when resized. After the read flags are prepared, the hardware-parameter entry is always forced to "not read", whatever was decided earlier. The parameter-area calls also need to match the current area names. Lists, layout and read state should all behave correctly.

Right now the form sizes two info-number lists too small. `K5TestBenchParas` is created with `Init_ListInfonumbers(..., 9, Listtag.TestBenchParas)`. `K5KundenName` is created with 10. The comment under the customer-name setup says slots 0 to 10 inclusive, eleven entries, map to infonumbers 3886 to 3896. So the count passed in is probably the number of slots. With 10, the last `InitViewItem` index falls outside the list. The test-bench list probably has the same off-by-one problem, one item more than nine. I raise the counts to 10 and 11 instead of dropping the top item, because the item definitions are the source of truth. I still need to check how `Init_ListInfonumbers` reads its count argument and confirm the test-bench items really run to index 9.

The `setInfoNrData` calls use `e_ParameterArea.Parameter`, `Diagnose`, `Communication`, `TestBench` and `Features`. The area enum probably now uses `APPLICATION_PARAMETER`, `NFS_PARAMETER`, `INTERFACE_PARAMETER`, `TESTBENCH_PARAMETER` and `FEATURE_PARAMETER`. I'll map each list to its area by meaning. K5NfsParas goes to NFS, K5InterfaceParas to interface, and so on. I won't keep the old positional pairing, because the old names (Diagnose for NFS, Communication for interface) were misleading. The feature call stays behind the firmware check for "2000105114", as before.

The `aDataRead` loop runs last and sets every flag except index 2 to True. It then forces index 2 to False, with the note "Hallsensorwert". That discards whatever the earlier code assigned for the hardware parameters, so that entry always looks unread. I'll drop the else branch so index 2 keeps its earlier value, and rewrite the comment to say exactly that. An edge case to check: on any path where nothing assigns index 2 beforehand, it keeps the array default. That should be False for Boolean, but I want to confirm how the array is created.

`TbPgUserStat__Resize` and `TbPgStat_ges_Resize` have the right signatures but no `Handles` clause. Nothing calls them, so those tabs never lay out their panels when resized. Adding `Handles TbPgUserStat_.Resize` and `Handles TbPgStat_ges.Resize` is simpler than wiring `AddHandler` in the constructor. It also matches how `TxtBx_TextChanged` and `ProcessValues_Resize` are being wired elsewhere in the form. One consequence: these handlers will now run during form construction and on every resize, possibly before the lists they read are filled. The `TbPgStat_ges_Resize` comment says its four values are computed before any check. It also says a tab lower than 5 * PanelOffset plus the button height produces a negative quotient and an OverflowException outside the Try. Since the handler now actually fires, that path becomes reachable and needs a look.

Other parts of the form move with this change. The import switches to `modFCU500`. The `Parametercontent` line for I058 uses `lblI090b` instead of repeating `LblI058`. The text-box and process-value handlers get their `Handles` clauses. `clsDeviceFDU500` has to provide `Init_ListInfonumbers`, `Listtag` and the list fields these calls expect.

A test should pin down several things. The test-bench list should hold ten entries and the customer-name list eleven, with slot 10 mapped to infonumber 3896. After the read-flag loop, index 2 should equal its earlier value while every other index is True. Resizing either statistics tab should invoke its handler. Each `setInfoNrData` call should pair each list with its matching area, including skipping the feature list on firmware 2000105114.